The XML serialization contract, its writer type and the card-view presentation namespace still carry the old Torlafen product name. The product now uses the Alfa branding, and the public API should use it too. The card-view report definition and its picture-height settings should serialize through the Alfa-named interface and writer. The XML they produce should not change, so that existing saved definitions still load.

CardsViewReportDef and its nested CardViewPictureDef implement ITorlafenXmlSerializable. Their WriteXml methods take a TorlafenXmlWriter, and the file imports TorlafenPresentationCardsView. The shared infrastructure is being renamed to IAlfaXmlSerializable, AlfaXmlWriter and AlfaPresentationCardsView. Once that happens, this file no longer compiles against the old names. So I update the using directive, both interface declarations and both WriteXml signatures. I could add compatibility aliases or keep the old interface as a shim, but the rename runs across the whole codebase. Many classes in QuanoLix and elsewhere switch in the same step, so a plain rename is cleaner than keeping two names alive.

Nothing about the serialized format changes. The XMLTAG values "CardsViewReportDef" and "CardsViewPictureDef" stay as they are. The existing write rules stay as well: name and the column lists are emitted only when non-empty, and ColName is always written. Any other references to Torlafen types in the parts of this file I am not touching still need a look. A round-trip test should write a report definition with picture defs and read it back. It should check that the element names and empty-value handling are the same as before the rename.